The wrapper library does not build. EOCVText's source file imports namespaces that don't exist or that are really class names, so the compiler rejects it. The library should compile cleanly so that EOCVText, and the library around it, can be used at all.

Right now the EOCVText file opens with plain using directives for Euresys.Open_eVision_1_2.EasyImage, EasyColor, EasyBinarize, EasyDifference, EasyDisplay, EasyMatch, EasyMeasure, EasyObject, EasyOCR and CsWrapperClosed_1_2. EasyImage is declared as a class, not a namespace, and the other Easy names probably are classes too. C# does not allow a namespace using to name a type, so these lines stop the build. CsWrapperClosed_1_2 probably resolves to nothing.

I plan to drop the directives that do nothing and turn EasyImage, EasyColor and EasyObject into using static imports. The EOCVText code probably calls their static helpers without qualifying them. Writing out the full name at every call would also work, but it is noisier and spreads the fix across the body. One edge case is that static imports from three classes could bring in members with the same name and make an unqualified call ambiguous, so I still need to check that. The sibling files need the same cleanup: stale usings removed, attribute paths pointed at CsWrapper_1_2.Internals, and EasyImage made partial. As a check, the whole project should compile, and a small program should be able to create an EImageBW8 and read back a pixel it has set.